Our play-mode test classes each define their own private helper that looks up a Button field on a component and invokes its onClick, and several also resolve services through the scene's Zenject container by hand. MenuTests, LanguageTests, SettingsTests and the Viewer helper all carry near-identical copies. These copies can drift apart, and every new test file has to add its own. I want one shared way to press a serialized button, and one shared way to resolve a service from the running scene. The tests should read the same everywhere and keep behaving exactly as they do now.

Right now MenuTests has a private static Press(object owner, string field) that calls Field<Button>(owner, field).onClick.Invoke(). Field is itself a thin wrapper over GameSession.Get<T>. LanguageTests has the same Press body, written directly against GameSession.Get<Button>. Viewer exposes a public Press(Component owner, string field) with the same body, and SettingsTests calls a Press whose definition probably needs a look too. The resolving side is similar. Viewer has Resolve<T>() going through GameSession.Find<SceneContext>().Container, while LanguageTests and SettingsTests call Container().Resolve<...>(), so they probably have their own Container() helper built on SceneContext.

Nothing is broken. The problem is duplication. Each copy is one line, but Viewer's takes a Component while the others take object, and the SettingsTests flow passes the result of GameSession.Get<object> for togglers, so the signature matters. GameSession already owns Get and Find, and each test class reaches into it for reflection, so pressing a button and resolving from the scene container belong there too.

I'll add GameSession.Press(object owner, string field) that fetches the Button field and invokes onClick, plus GameSession.Resolve<T>() that finds the SceneContext and resolves from its container. The owner parameter has to be object, not Component, so toggler objects and list items typed as MonoBehaviour still work. The other option is a shared test base class, but these test classes have no common base today, and Viewer is a static helper, so a static method on GameSession fits better. An extension method on Component would fail for the object-typed call sites.

After that, every call in MenuTests becomes GameSession.Press and the private Press goes away. The Field helper stays, because it is still used for Text, UICategoryList and the rest. LanguageTests drops its Press and its Zenject using, and its Container().Resolve calls become GameSession.Resolve. SettingsTests switches its Press and Container calls the same way. Viewer loses its Resolve and Press, and its Current property calls GameSession.Resolve<ViewerManager>(). Once nothing uses SceneContext directly, the `using Zenject` lines can go. Any other test file not covered here that calls Viewer.Press or Viewer.Resolve still needs checking, or it will stop compiling.

Edge cases stay as they are now. If the field is missing or is not a Button, GameSession.Get decides what happens, same as before. Resolve throws if no SceneContext is loaded, which matches Viewer's old Find-based version. In the sharing-menu flow, the test still picks between _continueButton and _continueMiniButton by checking activeSelf, then passes that name to Press. Invoking onClick ignores whether the button is interactable, which is also unchanged.

For verification, the existing scenarios already pin the behaviour. "See all" must reach ImagesMenu with the "New pictures" title. A category press must open "Sea". A premium item must show the banner and then the paywall. Continuing a work must land in Compose in Continue mode. The back-button and quit flow, the settings buttons and the Zendesk badge, and Viewer.Current after a symbol press should all pass unchanged. It's also worth a quick check that Resolve returns the same BackButtonManager instance the scene uses, which the back-action ordering test already relies on.